The network message handlers in TeachingFromCanvas cast the incoming protoBase to ProtocolBytes and keep the result in a local called PonrType. That name is unclear and tells a reader nothing about what the value is. The rest of the client mostly calls the same parsed message `protocol`, so these three handlers read differently from their neighbours and are harder to follow when checking which fields they read. I want the local in each of the three handlers renamed to match that convention. Parsing order, the values read and the behaviour must stay exactly as they are.

Three handlers in this partial class start the same way. The first opens a message panel with Yes handling, the second builds a role id list, and the third is Back_Chapter. Each sets Index to 0, casts protoBase to ProtocolBytes into a local named PonrType, and skips the leading string and int with GetString and GetInt. It then reads its payload with further GetInt and GetString calls that advance Index by ref. In the role-list handler that means a count val followed by val pairs of RoleId and RoleName. The name PonrType does not describe a parsed protocol buffer. Nearby code such as SettlementCanvas, MainCanvas and DailyTasksCanvas calls the same thing `protocol`, so the odd name only adds friction.

The fix is a rename to `protocol` inside each method body and nothing else. A bigger refactor is tempting, for example a shared helper that skips the name and user-id header, since all three handlers repeat those two reads. That would change structure in several places, though, and I want this to stay a behaviour-neutral readability pass like the renames happening in the other canvases. The Index variable keeps its name here. I could switch it to `start` to match other files, but that is a separate choice, and leaving it keeps the change small.

Edge cases are limited to name collisions. I need to confirm that no field or other local called `protocol` already exists in TeachingFromCanvas or its other partial files. If one did, the new local would shadow it or fail to compile. Every PonrType reference inside each method has to be replaced, including those in the role loop, so the read order stays the same. Other parts of the partial class may still use PonrType and probably deserve a quick search. No test would catch a difference because behaviour is unchanged. A successful compile, plus checking that each handler still reads the same sequence of GetString and GetInt calls, is what counts.